The Fakes stub for EscherDggRecord does not intercept EscherRecord.ToXml(string tab). Tests therefore cannot control or observe XML output for a stubbed Dgg record. It should behave like the other members: delegate, call base, or fall back to default behavior.

Right now StubEscherDggRecord overrides several EscherRecord members with the usual pattern: notify the instance observer, run a configured delegate if one is set, call base if ___callBase is true, and otherwise ask InstanceBehavior for a result. ToXml(string tab) has no such override. A call on the stub therefore goes straight to the real EscherRecord implementation. A ToXmlString delegate can't take effect there, and the observer is never told. Sibling stubs like StubEscherBlipRecord, StubEscherSpRecord and the property stubs are getting the same override, so the Dgg stub needs one to match.

I'll follow the existing pattern exactly. The observer gets typeof(EscherDggRecord) and a Func<string,string> bound to this.ToXml. ToXmlString is checked first, then ___callBase, and finally InstanceBehavior.Result<StubEscherDggRecord,string> with the name "ToXml". This probably depends on a ToXmlString field being declared on the stub, and that still needs a look. Tests should check three things. With a delegate set, its value is returned. With CallBase on and no delegate, the base output is returned. With neither, the default behavior's result is returned.